The Product ID response coming back from the device is never actually read. When the eleventh response arrives in the polling loops, the code only prints "PRODUCT ID" to the console. In the single-read path, the Product ID branch is empty. As a result, the "Product ID" entry in the product ID list panel never gets a value. The raw hex reply should be decoded into readable text and shown in that list, so users can see which product they are connected to.

Right now both multi-read loops check countResponse == 11 for Product_ID and only write a placeholder line to the console. In the single-read path, the readProductID == true branch does nothing with overrunHertzStringResponse. Neighbouring decoders already exist in this class. They split a space-separated hex string into bytes, update an entry in an InitConfig list, refresh the matching ListBox through the Dispatcher, and return the bytes re-formatted as hex. I'll write a Product ID reader in the same shape so all three call sites can use it.

Product ID differs from the numeric fields because its payload is ASCII text, not a value to scale. I'll convert each hex token to a byte and drop zero bytes, since those are probably padding. The rest goes through Encoding.ASCII. The four '*'-delimited fields stay together as one string and are not split into separate list entries. As in the other decoders, I'll skip empty tokens from repeated spaces after a TrimStart. One wrinkle: the array is sized by the raw token count. If there are empty tokens, the array keeps trailing zeros. The zero filter removes those from the text, but they still appear in the returned hex string. The update only happens if InitConfig.productID_list has an item named "Product ID", so a missing entry does nothing instead of throwing. The refresh goes through Dispatcher.Invoke because these reads run off the UI thread.

A test should feed a hex string of ASCII bytes mixed with 00 padding and extra spaces. It should check that the stored Value is the plain text with the '*' separators kept, and that a string containing no valid hex is not silently accepted. It's probably worth a look whether the eleventh-response position reliably carries Product ID in both loops.